Two spots in this plugin code are harder to read than they should be. In the method that looks up file properties, a local variable has exactly the same name as its type, `DesktopConnectorService`, so every call on it reads like a static call on the class. In the async method that loads the viewables, awaited calls go through throwaway task variables first. I want both cleaned up to follow normal C# naming and await style, with behaviour unchanged, so the code is easier to read and review.

In the property lookup, the using block declares a local called `DesktopConnectorService` of type `DesktopConnectorService`. Inside it the code calls `GetDrives`, `GetPropertyDefinitions`, `GetItemsByWorkspacePaths` and `GetProperties` on that local. C# resolves the name to the local, so the calls work. Still, a reader can't tell at a glance whether they are instance calls or static members of the type. Locals in this code are camelCase elsewhere, as with `fileDrive`, `pathResult` and `itemIds`, so this one stands out.

The fix is to rename the local to `desktopConnectorService` and update every use inside the using block. It is declared and used only inside that block, so the rename stays local. I need to catch all four call sites. If I miss one, it would now bind to the type name and probably fail to compile instead of quietly changing behaviour, so the compiler backs me up. I'm leaving the try/catch, the `SingleOrDefault` and `Single` calls, the `BimDocsDriveType` filter and the switch on `pathResult.Result` alone.

In the viewables method, `acmScopesTask` and `bubbleTask` hold the configured awaitables from `GetAcmScopesAsync` and `GetBubbleAsync`, and each is awaited on the very next line. The extra variables add nothing: there is no concurrency, since the second call needs `acmScopes`. Awaiting the `ConfigureAwait(false)` expression directly gives the same ordering and the same context behaviour. It also drops the easy-to-misread pattern of a variable holding a configured awaitable rather than a task. `token`, `ssoHost` and the later read of `bubble.Data?.Viewables` don't change.

Nothing outside these methods should need to change. There's no new API, and callers see the same signatures. These are pure refactors, so existing tests of the property lookup and viewable loading should pass unchanged. The thing worth pinning down is behavioural equivalence: the drive lookup still returns null when no matching drive exists, and the viewables method still awaits the scopes before requesting the bubble and passes them through.